The event results panel only shows the player's rank, the rank change and the tickets. An event can now produce several result steps: bullet lines with text, an optional button, and a final leaderboard title. The panel has no way to show these one at a time and let the player move on with a continue button. The prank screen also needs to stop the player advancing while a request is in flight, through `NextRankEnabled`, and to be able to show or hide the continue control.

Right now this view binds only the rank labels and the rank-diff icon. There is no container for result cells and no continue control. The prank screen already sets `_results.NextRankEnabled = false` before it sends its request, so the view has to expose that. I'll bind a `_resultCells` container and a `_continueButton`. I'll wire the button in an overridden `Bind` using the new `VisualElement.AddAction` extension. It still needs checking whether the base `Bind` does work that a call to `base.Bind()` should keep. Enabling maps to `SetEnabled` and visibility to `style.display`. The visibility getter only reports true when display is explicitly `Flex`, so an unset style probably reads as hidden.

For the pending cells I'm using a `List<VisualElement>` rather than a `Queue<T>`. Callers sometimes need to slot a cell ahead of ones already waiting, for example before the end-of-results leaderboard cell. `Enqueue` takes an optional index. Any value from 0 up to the count inclusive inserts at that position. Negative or too-large values fall back to appending. `NextRank` takes the first pending cell, clears the container and adds that cell, so only one cell is ever on screen. With nothing pending it returns and leaves the current cell where it is. Tests should cover these points:
- Cells come out in insertion order.
- An insert at a given index and at exactly the count behaves correctly, and an out-of-range index appends.
- An empty `NextRank` is a no-op.
- After each `NextRank` the container holds one child.
- Toggling `NextRankEnabled` and `ShowContinueButton` reflects in their getters.